The Initialize-* spec-builder cmdlets in the vSphere model namespace take their verb from the wrong class, so the project does not build cleanly. They need to compile and keep their current Initialize-* names and aliases, so existing scripts keep working.

Each Initialize-* builder declares its verb as VerbsCommon.Initialize in the Cmdlet attribute. In the PowerShell SDK, Initialize belongs to the data verb group and is exposed as VerbsData.Initialize. VerbsCommon has no such member, so the attribute probably fails to compile. This affects InitializeVcenterVmTemplateLibraryItemsCreateSpec and, it seems, every sibling builder such as the EsxHosts*, ContentTypeOvf*, Vcha and Lcm interop ones. I could write the verb as the literal "Initialize". The SDK constant is better: it keeps the verb tied to the approved list and matches how the attributes are already written. It also avoids typos across many files.

Only the verb reference changes. The noun strings, ConfirmImpact.None, the OutputType attributes and the Alias entries such as Initialize-VcenterVmTemplateLibraryItemsCreateSpec stay as they are. The resolved command names should therefore not change. I still need to sweep the remaining builder files in the namespace, since the same pattern is probably repeated there. A test should import the module and check two things. First, that Initialize-VmTemplateLibraryItemsCreateSpec and its Initialize-Vcenter alias both resolve. Second, that importing gives no unapproved-verb warning.